For text objects, the CanGrow value written under CommonProperties disagrees with what the print engine reports: the report title at x_position 120 comes out "true" when it should be "false". The exported flags should match the engine so consumers can rely on them.

Today the test for the title text object, found by its x_position of "120", expects CommonProperties to hold "true", "2", "true", "2" and "Report title" for CanGrow, CanGrowCount, SuppressIfDuplicated, HorizontalAlign and QuickInfoText. That "true" for CanGrow is the wrong value. For a text object, the print engine is what defines CanGrow and SuppressIfDuplicated, and for this title it gives CanGrow as false. My guess is that the reader takes CanGrow from some other source. That reader code still needs a look and a fix so both flags are read from the engine for text objects.

In the test I am splitting the single five-value assertion into two. The first pins the two engine-backed flags, CanGrow "false" and SuppressIfDuplicated "true", with a short comment saying where they come from. The second keeps CanGrowCount "2", HorizontalAlign "2" and QuickInfoText "Report title". One edge case is worth pinning. CanGrowCount still reads "2" even though CanGrow is now false, so the count must keep being written on its own, not dropped or zeroed. The suppress formula and the border checks stay as they are.